The shape editor for text and barcode shapes has no working way to apply everything it holds as a whole. The body page's apply request and the code pages (once their prepared path is done) therefore leave staged edits unapplied. Staged edits here mean a pending change of font kind, a staged barcode format, and the content, height and spacing boxes. Applying should write all of them to the target as one step. A font-kind change should convert the target, including text inside a group.

The editor already tracks a pending shape conversion (HasPendingShapeConversion, _SelectedFontType), a staged barcode format in _PendingFormat, and per-box commit handlers TbContent_Commit, TbHeight_Commit and TbSpacing_Commit. There is a _ApplyingPendingChanges flag that those handlers probably check while a prepared draft holds the edits. What is missing is an override of ApplyPendingChanges that ties these together. Without it the page's apply request does nothing useful. I put it in the shared editor, not in each page, so the code pages can push their format into _PendingFormat and call the same path.

The order matters. A font-kind change turns the target into a different shape, so I handle it first and return, because the old target's format and boxes no longer apply. A text target inside a group goes through TryApplyGroupConversion with EmbeddedBody. Any other target converts in place with _ConvertTargetToBarCode or _ConvertTargetToText. I stop if the result is null, and only a text result gets _ApplyFontSelection. Otherwise I set _ApplyingPendingChanges, write the format only if it differs from code.Format, clear it, raise SelectedFormat, and then run the three box commits. The finally block resets the flag so that a throwing commit cannot leave it stuck. A guard stops re-entry, a null Target, and targets for which _CanEditTarget is false. Tests should cover three cases: conversion skips the format and box commits, an unchanged format does not commit, and the flag is cleared afterwards.